The Fixed Target Force task's "Task Specific" page asks for a target value and an offset. That is the wrong place for them: the run itself asks for the target, so the values typed here mislead people. The page should only pick the feedback sensor. The MVC editor tests should stop checking the target fields and instead confirm that the chosen sensor is stored. Separately, the sound option in the prompt tests should be switched the way a user switches it. The tests should also run where the WPF sensor pane can't load, without the tests quietly swallowing that failure.

Today, the test `MvcEditorsTakeAttemptsSensorChannelRmsWindowAndFixedTarget` drops a Fixed Target Force task and picks sensor index 1. It then expects `textBoxTargetValue` to reject "0" and accept "120", and it checks `AcquiredMvcValue` and `AcquiredMvcOffset` on the `PDaqFixedMVCTaskSettings`. The editor is losing `groupBoxTarget`, the two target text boxes, `UpdateTargetUnits` and the layout slot for that box, so those assertions have nothing to act on. I am renaming the test to `MvcEditorsTakeAttemptsSensorChannelAndRmsWindow`. For the fixed task, the meaningful remaining check is that selecting the sensor wrote it into the settings: `SensorForFeedback.UserAssignedName` should be "Force" for `PDaqTasks[2]`. The test still asserts that the pane has no warnings for that task.

In the prompt test, the sound option is set by assigning `Checked` on `checkableGroupBoxSound` directly. That probably doesn't go through the same path as a user's click, so it tests something the UI never does. I'd rather fetch the group box's `titleButton` child and invoke its `OnClick` through `Drive.Call`. I reuse the same control for the later "off" step, which toggles it back. The assertions stay the same: after switching the option off, `AudioFile` is null and `UseTTS` and `UseBeep` are false. I still need to confirm that one click from the starting state turns the option on, and a second click turns it off.

The third piece is about where WPF can't load. The test helper `AddSensor` currently catches a `TargetInvocationException` that wraps a `TypeLoadException`. That hides the failure in the test instead of in the product. The editor is moving that handling into `MakeSensorDetailsPane`, which now falls back to an empty `UserControl`. The helper can then call `AddSensor` plainly, and any other exception will surface. The tests should pin down that adding a sensor still works there and that the fixed task stores its feedback sensor.